The child-list endpoint currently answers an unknown list id with a normal page: the items come back with no columns and no list name. It should instead return 404 Not Found, the same way it already does for an unknown parent item, so clients can tell that the list does not exist.

Right now the action looks up the parent with GetByAvailableId and throws HttpException.NotFound when that returns null. The list lookup through _listService.GetListById gets no such check. A null list is carried into ToPage, and the later uses are written as list?.Columns and list?.Label, so the request succeeds with empty metadata. The cheapest fix is to copy the parent's pattern and put a null-coalescing throw on the list lookup, with a message naming the list id. I could also check before building the page or return an empty response, but a 404 fits what the endpoint already does. After the guard the list?. operators become redundant, though they do no harm.

A test should hit the child-list endpoint with a valid parent and a list id that does not exist, for example 77. It should assert that the status is NotFound and not an empty success.